In the code that looks up a Data Explorer connection from a stored VS connection, a local variable that holds the provider Guid is named `invariantName`. That reads as if it were the provider's string name, which it is not. The name should say it is a Guid. The wrapper that only stores a result and then returns it should be tidied up. Behaviour must not change.

HierarchyAccessorFromVSConnection declares `Guid invariantName = System.Guid.Empty`, fills it through the out parameter of ProviderGuidFromInvariantName, and passes it to HierarchyAccessorFromConnectionString. The same method also reads `vsconn.DataConn.InvariantName`, which is the string provider name. So two things called "invariant name" sit next to each other, one a string and one a Guid, and a reader can easily mix them up. I'll rename the local to `invariantGuid` in all three places: the declaration, the out argument, and the argument to HierarchyAccessorFromConnectionString. It's a local, so nothing outside the method depends on it.

The overload that resolves DataProviderManager, DataExplorerConnectionManager and DataConnectionFactory through ServiceLocator assigns the result to `retVal` and immediately returns it. I'll return the call directly. The `out dv` still flows through, so the signature and semantics stay identical. No other changes are needed. Tests don't need new assertions, though any existing lookup test should pass unchanged, with a known provider and with an unknown provider returning false.